The record of blocks whose configuration changed and the record of options dialogs that were applied both live as loose static lists on Module1, away from the other host notifications. They should sit with the host-call records, and the view tests should read them there, so host-facing effects are found in one place.

Right now tsg appends the block pointer to Module1.BlockConfigurationChanges, and tpb appends the dialog pointer to Module1.OptionsDialogApplies. The comments explain why each is only recorded: no host call takes the block notice, and the dialog's managed values and the host's options are unknown. Those are host notifications, so keeping them as ad hoc lists on Module1 spreads the host surface across the module. I'll move them onto HostCalls as BlockConfigurationChanges and OptionsApplied. HostCalls probably already collects similar host effects, but I still need to check that and declare both lists there. The tpb comment keeps its note that the dialog's value storage and the host's options are unknown.

Call sites in ViewTests must follow. The ttd test checks that the last block-change entry equals block minus 72. The tph test checks that the last applied entry equals dlg. Only the container, and the options list's name, change. Both tests keep taking the last element, so earlier entries from other tests don't matter. I also need to grep for any other reader of the old Module1 names before deleting them.